Two problems in tank battle. The joystick only moves the tank right or up, because pushing it left or down is ignored. The victory tip can also fire again on later updates once all enemies are gone. The joystick should work in every direction, and victory should be announced only once.

Today the joystick branch tests mRocker.GetOutput().x >= 0.001 and .y >= 0.001. Negative output, meaning left or down, never clears that threshold, so the joystick vector is never copied into moveVector for those directions. Comparing the absolute value of each axis against the same 0.001 threshold fixes this and keeps the small dead-zone intent. I keep the rest of the condition as it is.

In the enemy count update, any call with enemyTank <= 0 sends SHOWTIPS with BOTips.VICTORY, so repeated updates after the last kill can show the tip again. The proxy already exposes mTankBattleProxy.IsVictory, so I gate the notification on it not being set yet rather than adding a new local flag. I still need to check that something sets IsVictory once victory is reached, probably the tip handler. Otherwise the guard does nothing. Tests should cover left and down joystick input moving the tank, and the victory tip being sent exactly once.